The map screen and the "your buildings" phone panel have no test coverage. Tests should check that map markers load from saved preferences and can be toggled and placed in the map border. They should also check that the buildings panel shows owned buildings correctly. Today, writing such tests means a lot of repeated scene setup.

The Scene helper can already create plain objects, add components, make text, and nest UI elements two panels deep. It cannot yet build a script whose public fields must be filled in before it wakes up. The buildings panel reads its checks, icons, colors and prefs keys when it starts, so adding it to an active object would run that code against empty fields. I will add a helper that creates the object, deactivates it, and only then adds the component. The test sets the fields and calls SetActive(true) itself.

The map tests need arrays of icons and radar targets. Each radar target needs a radar_source with an icon Image and a sprite. A Radar helper that fills these in and sets map_status, plus an Images helper that names the images with an index suffix, keeps the test bodies short. Separately, GameUI needs a Start that initializes its localization modules so the text gets filled in. The tests should pin down toggle state, icon visibility, the stored map_status_N values, and the panel's localized text.